The sm3cnc function blocks do not agree on which global context they expect. Smc_recomputeabcslopes and Smc_reducevelendatcorner cast the context to the sm3taskbasic one. Other blocks in the same namespace cast to an sm3cnc one. A program that builds a chain of these blocks and hands every block the same context object cannot satisfy all of them: at least one block throws a cast error when it is constructed or first runs. Every generated block should accept one shared project-wide global context, so that mixed chains can be built and run with a single context instance.

Smc_recomputeabcslopes is typed against PELTELOR.ElreVia.IECCodeConverter.__Generated.sm3taskbasic.__GlobalContext. The constructor, __init and __getDeepCopy each use the statement `_ = (…sm3taskbasic.__GlobalContext)(object)globalContext;`, which discards its result. Its only effect is a type check: if the caller passes any other IGlobalContext, the block throws as soon as it is created or copied. ComputeSlopeCardinal, ComputeLinearSlope, SetStopSlopesAtStop_Dest, SetStopSlopesAtStop_Start and __main go further. Each casts the incoming interface to the same concrete type and stores it in a local named __GlobalContext. So the whole block is tied to one library's context class.

The blocks do not share one assumption. Some files in the sm3cnc namespace cast to `…__Generated.sm3cnc.__GlobalContext` and reach into its Sm3cnc member, for example to call Smc_geoinfoinit and Smc_deleteobj. A caller with one context object can match only one of these types. In a pipeline where Smc_recomputeabcslopes feeds or is fed by those blocks, every block receives the same globalContext. At least one of them then fails with an invalid cast. The likely root cause is that each library carries its own context class, where there should be one root context that aggregates all the libraries.

The fix is to point every cast at a single type, `PELTELOR.ElreVia.IECCodeConverter.__Generated.__GlobalContext`. There are two alternatives. One is to drop the casts and work only through IGlobalContext. The code does not allow that, because other blocks need the concrete Sm3cnc accessor. The other is an adapter that converts between per-library contexts. That would add indirection for no real gain, and two context objects would still exist whose state can drift apart. A single shared type matches how the blocks are already called, with one globalContext threaded through every call. It also lets `__globalContext.Sm3cnc.…` keep working wherever it is used, provided the root type exposes that member, which I still need to confirm.

For this file the edit is mechanical. The three discard-casts and the five method-level casts all switch to the root type, and nothing else in the logic moves. __init still sets data.bygenerator to 19. __main still republishes poqdataout from data on every cycle. SetStopSlopesAtStop_* still branch on mode == 1 before calling ComputeLinearSlopes. The local variable keeps its name __GlobalContext. I need to check whether any method body actually reads a member through it, because such a member has to exist on the root type with the same shape. The `(object)` hop in the discard-casts stays, so the check is still a plain runtime type test.

The same substitution applies to Smc_reducevelendatcorner and to the blocks that currently cast to the sm3cnc context. Any new block, such as a queue rotator, should be written against the root type from the start. The root __GlobalContext class has to exist and expose the library members the blocks reach for, Sm3cnc at least. Whatever creates the context for a program has to create that type. I should also look for any remaining reference to the old per-library context types. A stale one would bring back the same runtime cast failure, and the compiler would not catch it, since every signature takes IGlobalContext.

A test should build one instance of the root context and pass it to Smc_recomputeabcslopes, Smc_reducevelendatcorner and one of the blocks that used the sm3cnc context. It should cover construction, __getDeepCopy and a __main cycle on each, and assert that nothing throws. It should also assert that after __main, poqdataout is the same object as data, and that data.bygenerator is 19, so the retyping provably left behaviour alone.